The brush fields in this window cast every colour channel to byte explicitly, as in Color.FromRgb((byte)241, ...). The casts only add clutter. The colour declarations should read cleanly, with the same orange, yellow, gray and white values, so they are easier to scan and to change.

The orangeColor, yellowColor, grayColor and whiteColor fields each build a SolidColorBrush from Color.FromRgb, and every argument carries a (byte) cast. All the values are integer constants between 19 and 255. C# converts a constant int to byte implicitly when the value fits, so the casts add nothing. Removing them leaves the same RGB values and the same brushes, so behaviour does not change. A bad literal over 255 would still be a compile error instead of wrapping silently. Because of that, I prefer plain literals over hex strings or named colour constants.

The same tidy-up is underway in the other window files, where redundant (Double), (double) and (object) casts in SetValue calls are being dropped. There the values are already doubles, so no conversion changes. Here a build, plus a quick visual check that the four colours look unchanged, is enough. No new test is needed.